The drop handler for mapping columns in the mapping surface is hard to read because its two local column names are swapped. The name read from the first grid's hit row is called the "second" column, and the dragged string is called the "first". The code works, but anyone changing the mapping, delete or create logic can easily pass the wrong name to the wrong table or connector side. Each name should match the grid it comes from, and mapping behaviour must stay exactly the same.

Today, when something is dropped on a row of the first grid, the handler reads the dragged string into firstColumnName. It reads the cell at hitInfo.RowIndex in the first grid's ColumnNameIndex column into secondColumnName. Everything after that uses them crosswise. The BeforeMappingEventArgs takes _firstTableColumns[secondColumnName] and _secondTableColumns[firstColumnName]. The loop that checks for an existing source connection on FirstMovableGridControl compares SourceConnectorObject to secondColumnName. The destination check on SecondMovableGridControl compares DestinationConnectorObject to firstColumnName. AddConnector gets (secondColumnName, firstColumnName). So the results are consistent and correct, but each name says the opposite of what it holds.

I want to swap which value each local gets, not reorder the lookups around the old names. Then firstColumnName is the first grid's cell value and secondColumnName is the dragged string. Every later use must flip in step: the two dictionary lookups, the source-side and destination-side comparisons in both connection loops, and the argument order to AddConnector. If I miss one, I get a real bug, such as a key-not-found in _firstTableColumns or a connection created in the wrong direction. So I will check every reference in the block. The cancel handling around RaiseBeforeMappingDeletedEvent and RaiseBeforeMappingCreatedEvent does not use the names directly and needs no change.

Since nothing should behave differently, a test should pin down the current behaviour. Dropping a second-table column onto a first-grid row should raise the before-created event with the first-table column as the first argument. It should also create a connector from the first grid to the second. An existing mapping on either side should still trigger the before-deleted event first, and cancelling it should still stop the operation.